When a monitored Windows service is found stopped, the monitor runs the configured actions, sends notifications and writes log entries on every check. This happens even in cases where logging and alerting are supposed to be suppressed. Users get duplicate notifications, repeated recovery actions and log spam. The alert counters should still go up, but actions, notifications and log writes should only happen when the check is meant to be logged.

In the stopped-service branch, the code increments MainObject.Alerts and MainObject.TotalAlerts. It then always builds a ServerInspector.Actions and runs ExecuteActions, and sends a Notifications object for "Windows Service" / "Stopped". Last, it writes through ServerInspector.Log, both WriteLogEntryService and Insert. There is already a blnLog flag in this method that tells whether the check should be logged. This branch ignores it, so side effects fire on every pass. I'll wrap the actions, notification and log calls in a single if (blnLog) block. The counter increments stay outside it, so alert tallies keep counting every detection. Gating the whole group together makes sense because the Insert call uses objNot2.GetExplanation and the notification uses the Messages produced by the actions. Splitting them would leave dangling dependencies.

I should check how blnLog is computed and whether other branches already respect it. The else branch probably does something similar for running services. A test should cover both cases. With blnLog false and a stopped service, the counters increase but no action, notification or log insert happens. With blnLog true, all three happen exactly once.